Weapon star (colour-level) upgrades show no costs and can't really be done in the game. The material list for raising a weapon's colour level, such as "color=2;1_1_1_0_1,5_0_2_9012_2", is only known if someone passes it to WeaponColorLevelUpgradeCostBll.AddData by hand, and apparently only the tests do that. The rows live in the config database's mfweaponcolorlevelupgradecost table, whose content column uses that same format, but nothing reads it. The costs should be loaded from that table so the advance page shows real costs, refuses when materials are short, and succeeds when they are there.

Today WeaponColorLevelUpgradeCostBll holds the colour-level upgrade costs in static state that is filled only through AddData. It parses one line of the form "color=2;1_1_1_0_1,5_0_2_9012_2". The test fixture fills it by calling AddData directly after it seeds the other config tables through SQL. I probably won't find any production caller doing the same. So in the real client the cost data is probably empty, and the star upgrade page has nothing to show or check. The config database already has a mfweaponcolorlevelupgradecost table with one formatted line per row in a content column. The missing piece is reading it.

I'll give WeaponColorLevelUpgradeCostBll a static constructor. It queries "select content from mfweaponcolorlevelupgradecost;" through GameBaseDal.GetSqliteDatabase().ExecuteQuery and feeds each row's content to AddData. The load then happens once, on the first use of the class, and no startup step has to remember it. I could add an explicit load method and call it from some init path. But the other Bll classes are used on demand, and an explicit call is easy to leave out in one entry path and then fail silently with empty costs. Keeping AddData as the parser means the table format and the existing parsing stay one thing.

Loading in a static constructor has a timing cost: the database has to hold the table rows before anything touches the class. In the tests that means the fixture must insert the row with the rest of its SQL seeding, not call AddData afterwards. Calling AddData after the constructor already loaded the same row would probably register the cost twice or depend on what AddData does with a repeated colour, and I'd rather not lean on that. So the fixture's manual call becomes an insert into mfweaponcolorlevelupgradecost with the same colour-2 line. The data is also read only once per process. Later tests reuse what the first access loaded, which is fine because every test seeds the same row.

The separate test that drove WeaponUpStarButtonControl by building its Costlist by hand now duplicates what the page test can cover through the real page. It also hand-wires GoodColorLevelCost objects rather than exercising the page as the player meets it. I'll fold its success path into the existing star upgrade test and rename that test to say it shows costs, refuses without cards or a same-name weapon, and completes with them.

The extended test should pin down the whole round trip after the refusal. First, set the copy M4 (M4Copy) to White quality, meaning colour 1, and add one more small card so two are held. Then queue a success reply for "pclup" and confirm the advance. After that, M4Max must be Green, M4Copy must be gone, and the small cards must be fully spent, so the consume model is null. Exactly one "pclup" call must carry M4Max as playerWeaponId. Finally, process the connection's events and check three things: CommonToolPageManager's ThisUpgradeSuccessType is WeaponAdvance, the page's shengji panel is active again, and text_exp reads "0/100经验值". Together these show that the server's answer returns the page to level upgrades.

The earlier assertions stay unchanged. The warning text "所需枪械不足，可前往以下途径获取：" still appears, the weapon stays White, and no "pclup" goes out while materials are short. Together with the new success path, the test now depends on the costs coming from the table rather than from a hand call.